When a login connection times out, the client should move on to the next address in the login server list. Each new login attempt should then start again from the top of that list. Today a later attempt does not reliably walk the list afresh after an earlier one timed out. That can leave a player unable to log in even though a listed address is reachable.

The login path reads its address list after Global.ConnectOutTime is set and steps to another address when a connect times out. I suspect the position in that list is kept across attempts instead of being reset. If so, a second login after a timeout resumes wherever the last one stopped, or runs past the end, rather than retrying from the first entry. I still need to read the socket and login code to confirm where that index lives. Whatever the cause, the rule I want is simple: each attempt restarts at the top, and each timeout advances by one. A "连接失败" alert should appear for the failed address before the next one answers.

I want a test that pins the whole sequence. I'll shorten ConnectOutTime to 1 and restore it in a finally block. I'll restart the login server on a different host and give BackupHost a two-entry list. Then I'll check three things: the first connect lands after a failure, a wrong-password attempt reaches the server through a later address, and a correct-password attempt still gets to MainPanel after a fresh failure. Between attempts I'll close the LoginSever socket so that each click really reconnects. Reusing LoginScreensTests.Alert means making it internal. The test should also assert that EngineLoop.Exceptions is empty.